The T1 calibration document still addresses axes and unit conversion in the old ways. It places the Y variable on the graph with a left-or-bottom placement enum. It indexes the delta-T analysis inputs with the older analysis-axes names. It passes the parse-error argument to the unit converter by reference. The rest of the instrument code has moved to one shared set of axis names and to the converter's current calling form. This document should follow the same conventions, so it builds against the shared code and keeps placing the T1 fit and delta-T curves on the same axes as before.

Right now the document builds a GraphAxisDefaultsCollection. It puts the X variable at index 0 and the Y variable at GraphAxis.LeftOrBottom. Later it fills an AnalysisVariables for the CurveYatXStep, with the sample temperature under AnalysisAxes.YLeft and the filtered delta-T under AnalysisAxes.YRight. Four calls to triosMercuryUnits.ConvertFromDisplay pass parseError with ref. These compute the DDSC reciprocal pair and the lower and upper sample-temperature limits. Each of these depends on an older way of naming axes or calling the converter. Other instrument code already uses the shared naming: the TGA defaults use GraphAxisDefaultsCollection.Y1 and Y2, and the DSC calibration transforms index AnalysisVariables with (int)AxisName.X and (int)AxisName.Y1. So this file is the one left behind.

I follow the pattern the sibling files already use and do not add an adapter or keep the old enums around. For the graph defaults, GraphAxisDefaultsCollection.Y1 replaces GraphAxis.LeftOrBottom. That puts the first Y slot in the collection's own terms, rather than relying on a placement enum that happens to match. The X entry stays at the literal 0. For the analysis inputs, the left and right Y slots become (int)AxisName.Y1 and (int)AxisName.Y2. This keeps the sample temperature as the first Y input and delta-T as the second, which is what the CurveYatXStep reading at the fit's lower limit expects. It also matches how the transforms code indexes the same type.

The converter calls switch from ref to out parseError. This probably follows a changed signature. With out, the converter now has to assign parseError, and each of the four calls overwrites what the previous one left. Any code after these calls that inspects parseError sees only the last conversion's result, the same as now when every call writes it. I still need to check whether parseError is declared and initialised before the first call, and whether anything reads it between conversions. The DDSC arithmetic, including the scaling by 1000000, does not change.

A test should load a T1 calibration with a fitted LM analysis and check several things. The calibration graph's Y axis still carries the analysed Y variable. The delta-T offset read at the lower fit limit comes from the DeltaTUncUVFilt curve against SampleTCUnc, not from swapped inputs. DDSC, sampleTempMin and sampleTempMax match the values produced before for the same data.